Two methods in the tree control's selection and check handling use a local named `flag`. In the shift-range selection code it tracks whether the loop is inside the span between the previous and the current item. In the recursive check code it holds the parent's checked state. The name says nothing about either job, which makes this logic hard to follow. Each local should get a name that describes what it holds, with no change in behaviour.

In the range-selection block, the local starts false and walks `_prevSelected.Parent.Controls`. When it meets either `_prevSelected` or `item`, it either opens the range (sets the local true) or, if the range is already open, closes it and breaks. While the range is open, every `TreeItem` it passes gets its selection status toggled. If the local is still true after the loop, the second endpoint was never found, so `_selectedItems` is cleared. The comment above this already describes that case, when the two items have different parents. A name like `inSelectedRange` states that meaning directly, so the break and the final check read correctly without tracing them. In `recursiveSetCheck`, the local just captures `item.IsChecked` before the lambda pushes it to the children, so `isChecked` fits.

This is a rename only. Every comparison, the break, the clear and the capture into the lambda stay the same. Both variables are method locals, so nothing outside these two methods needs to change. I considered pulling the range walk into a helper, but I'm keeping the change to a rename so the behaviour stays the same. Existing behaviour checks still apply. Shift-selecting across siblings should select the items in between, shift-selecting across different parents should clear the selection, and checking a parent should cascade its state to its children.